The custom role store does not work against our identity model. It imports the user types from a namespace that is not ours, and its role-claim and user-role types do not match the entities the context maps. Creating roles and adding or reading role claims through RoleManager should work.

CYTARIXRoleStore currently imports ApplicationRole from Bravarel.Data.User, while the rest of the authentication code is moving to CYTARIX.Data.User. It also derives from the three-argument RoleStore<ApplicationRole, CytarixContext, Guid>. That overload fills in the default IdentityUserRole<Guid> and IdentityRoleClaim<Guid>. Our context is built around its own UserRole, whose CreatedByID the user store sets in AddToRoleAsync, and it probably has its own role-claim entity too. With the defaults, the role store reaches for sets the model probably does not map, so claim operations would fail at runtime.

I could let the context fall back to the default Identity types, but that would drop CreatedByID from role assignments. Instead I will spell out the full generic form: RoleStore<ApplicationRole, CytarixContext, Guid, UserRole, ApplicationRoleClaim>. The store keeps taking its context from DbContextFactoryFacade as it does now. A test should go through RoleManager to create a role, find it by name, add a claim and read it back. It should also assign the role through the user store and check GetRolesAsync and CreatedByID.